The game manager carries a fair amount of noise. It has temporaries that are assigned once and then returned or read a single time. Integer literals are cast to int even though they already are ints. Ints are cast to float where C# widens them on its own. A float is declared as zero and then overwritten on the very next line. None of this changes behaviour, but it makes the file harder to read and review. I'd like it tidied so each spot says what it means directly, with behaviour staying exactly the same.

Right now GetBestScore copies OptionManager's best score into a local and returns it. SetBox holds the csBox component in a local only to read boxType from it. GetZoomForHeight declares fZoom as 0 and assigns it immediately after. The water-drop spawn and the box-flying loop both pass (int)-100 and (int)100 to UnityEngine.Random.Range. They then cast the resulting int to float before building a Vector2 for AddForce. Each of these is harmless, but each adds a line or a cast the reader has to check and then discard.

I'm folding the temporaries into the expression that uses them and declaring fZoom at its first real value. I'm dropping the redundant casts. The one point that needs care is Random.Range, because its overload decides the semantics. With int arguments it excludes the maximum, and the existing comment says -100 to 99. Plain -100 and 100 are still int literals, so the int overload stays selected and that range holds. Passing nX or nForceX to the Vector2 constructor relies on implicit int-to-float widening, which is exact at these magnitudes. The force values are therefore unchanged. The ZOOM_MAX clamp and the mass-scaled upward force are left as they are.

The nearby cleanups in Shop and Selector follow the same spirit. In Shop, transform.transform becomes transform. In Selector, the enum comparison no longer casts both sides to int. I won't rename anything or touch control flow. A test should pin down a few things: GetBestScore still returns OptionManager's value, and SetBox still takes boxType from the chosen prefab. GetZoomForHeight should still clamp at ZOOM_MAX. The horizontal forces should stay within -100 to 99.